The edge-snapping code for relocating a child inside its parent does its candidate check in an inline lambda that quietly writes to the best-match variables around it. That makes the snapping rule hard to follow, and it builds a closure on every call along a path that probably runs often while dragging. I want the same logic as a plain, readable piece, with identical snapping results.

First the method works out `len`, the selected child's width or height along the axis, or 0 when nothing is selected. It starts `best` at `pos` and `bestDist` at `snap + 1`. The `edge` lambda tries two candidates for each edge value `e`: `e` itself and `e - len`. The first puts the near edge on `e`, the second the far edge. A candidate wins only if its distance to `pos` is `<= snap` and strictly `< bestDist`. The lambda runs for 0, for `parentLen`, and for the near and far edges of every child except `selIdx`. Because it captures and changes `best` and `bestDist`, the choice is spread over the closure. I am pulling it out into a private static method that takes `e`, `len`, `pos` and `snap`, and takes `best` and `bestDist` by ref.

I pass state by ref instead of returning a value because the winner depends on all the calls before it. The strict `<` means that on a tie the earliest candidate stays. That order is parent edges first, then children by index, and for each child the near edge before the far one. Within one edge, `e` is tried before `e - len`. All of this must stay the same. With no selection `len` is 0, so both candidates are equal, which is harmless. A test should pin down the exact results: the near edge snapping to another child's far edge, the far edge snapping to the parent's far edge, `pos` kept when nothing is within `snap`, and the vertical case. It should also cover a tie to lock in the ordering.